Two effects misbehave. A dying enemy's death animation should stop on its last frame and stay there rather than changing afterwards. At peak fear, the blackout should be a brief flash of at most 0.1 s, with the next one only several seconds later, not a repeated or lasting black screen.

The enemy death test already runs the animation until `enemy.stop` is true and checks that `death[1]` is the texture. It does not check what happens after that, and that is probably where the animation slips off its final frame. I'll extend the test to run another 0.4 s in 0.1 s steps and assert that `death[1]` is still the texture, so the frame is held once the animation stops.

For the fear effect, the existing test checks camera intensity, chromatic aberration and grain. I'll then take the `BlackScreen` object from the player's `PanicArea` and set `player.Panic` to 0. Next I'll step 60 times at 0.05 s, which covers 3 s, and count the steps where it is active. A count from 1 to 2 means at least one blackout happened and that the screen was dark for no more than about 0.1 s in all across those seconds. The fix in `PanicArea` probably needs a short duration for the flash and a cooldown before the next one. I still need to check how that code triggers the black screen today.